The private helpers in the mod options loader have names that say too little or mislead. A bare `Parse` hides that it turns a definition's type string into an option type. Two `ParseAction` overloads do different jobs: one builds a whole action item, the other only reads its type string. `ResolveVisibleDefaultValue` suggests a link to visibility that the method doesn't have. Anyone reading or changing how manifests are loaded has to open each helper to learn what it does. I want names that state their purpose, with no change in behaviour.

When the loader builds items from definitions, it calls `Parse(definition.Type)` to pick the option type. Any value other than "Toggle", compared case-insensitively and including null, becomes `ModOptionType.Choice`. It fills `item.Actions` with `definition.Actions.Select(ParseAction)`, and that `ParseAction` builds a `ModOptionActionItem`. Inside it, a second `ParseAction(string?)` turns the type string into a `ModOptionActionType`. The comment there says anything other than "CreateFile" is treated as CommentLine. So one name means two different things, told apart only by parameter type. A reader of the `Select` call has to work out which overload the method group binds to. The default value comes from `ResolveVisibleDefaultValue(definition, packageClient)`, which first checks whether `packageClient` is set. It is unclear what "Visible" was meant to say, since the method just resolves the default that initialises the toggle or choice.

I plan to rename only: `Parse` becomes `ParseOptionType`, the string overload becomes `ParseActionType`, and the default resolver and its local become `ResolveDefaultValue` and `defaultValue`. I could have merged the two parse helpers into one generic enum parser. I'm not doing that because their fallbacks differ (Choice versus the CommentLine case), and a shared helper would hide those rules. Keeping `ParseAction` as the name for the method that builds an action item is fine once it no longer shares the name with the type parser. The `AsBool(..., true)` and `AsString(..., first choice id)` fallbacks stay as they are.

This is a partial class, so I have to make sure no other part already declares `ParseOptionType`, `ParseActionType` or `ResolveDefaultValue` with a clashing signature. Any caller in other parts of the old names also needs updating. The same clean-up probably extends to the diff helpers and the toggle-state reader, whose names are just as unclear. Those renames have to land together so the build stays whole.

Nothing should behave differently, so the existing tests should pass unchanged. It's still worth pinning the parse fallbacks. "toggle" in any case should yield a toggle, and null or a misspelling should yield a choice. "createfile" should map to the file-creating action type. A toggle with no resolvable default should start enabled, and a choice with no default should start on its first choice.